The respawn lookup on the Excel data controller is named as if it takes a respawn id, but it actually filters respawn rows by room id. Callers pass the current room, and the name misleads readers. Rename it so it states that it looks up by room, and update its callers.

Today GetRespawnListById(int rId) walks data.respawnList and collects the rows for a room. An inline comment admits that it filters by roomId even though the name says id. The caller in the main manager passes PlayerDataController's GetCurrentRoom(), so the only intended meaning is room. I could leave the name and keep the apologetic comment, but a comment that only patches over a misleading name is worse than an accurate name. So I rename the method to GetRespawnListByRoomId, make the summary and returns doc say it gives the room's respawn list, and drop the comment.

The filtering body itself does not change. Every call site must switch to the new name. The spawn code in the main manager is one, and any other caller still needs checking. I'm tidying nearby names as I go, for example info2 becomes itemInfo. A test should confirm that the renamed method returns only the rows whose roomId matches the room it is given.